The Multicard API service has become hard to read. Fetching the auth token creates two HTTP clients, configures one and sends through the other, so it looks as if an Accept header is being sent when it is not. The error-parsing helper computes a value it never uses, its variable names carry an unclear "Sms" suffix, and a "publicmethods" region wraps methods that are not public. I want this tidied so the code says what it actually does, with no change in behaviour: same requests, same token handling, same exception messages.

Right now GetToken opens an HttpClient named httpClient and, inside it, a second one named client. The Accept header for JSON is added to httpClient. The BaseAddress, the post to "auth" and the response handling all go through client. The outer client never sends anything, so the header has never been on the token request. The code suggests the call negotiates JSON, but it does not. The error helper parses the body with JObject. It reads error.code into errorSms and never uses it. It then returns an exception built from description if present, otherwise from error.details, otherwise from the status code, an arrow and the raw body.

I'll collapse GetToken to a single client and drop the outer one along with its header. I could instead move the header onto the client that does the post, which is probably what was first intended. But that changes the request on the wire, and this pass is meant to be behaviour-neutral. If the API turns out to need the header, that is a separate change to test against the service. Everything inside the using stays as it is: the TokenRequest built from config.ApplicationId and config.Secret, the OK check, the TryParseExact with "yyyy-MM-dd HH:mm:ss", and the log-then-throw on failure. In the error helper I'll remove the unused errorSms, rename descriptionSms and detailsSms to description and details, and drop the redundant parentheses around the returns. The precedence of description over details and the empty catch that falls through to the fallback message do not change. The "publicmethods" region goes because its label is wrong. The "privatemethods" region stays.

On edge cases: malformed JSON still lands in the catch and produces the status-plus-body message. Whitespace-only description or details are still skipped by IsNullOrWhiteSpace. A failed expiry parse still sets tokenExpireDate to DateTime.MinValue, as before. I'm not fixing the blocking .Result calls here.

The same kind of tidying fits nearby. I'll remove the region wrapping the token model, rename the listener's thread variable, and strip its dead byte-copy and oversized buffer. For tests, I'd pin the token flow: a 200 response sets token and the parsed expiry, and a non-200 throws with the status code text. I'd also pin the error helper on four bodies: one with description, one with only error.details, one with neither, and one that is not JSON. Each message must match what the current code returns.